The names for platoon end-of-life states and line-of-sight levels are unclear. A plain removal and a retreat are not told apart by meaning, and the scouting module checks a different EoLState type. Rename them to Removed, Retreated, Destroyed and DirectLOS so that every consumer agrees.

Today `Remove(isServiceRemoval)` tags a service removal as `ePltEOLState.Service` and any other removal as `ePltEOLState.Remove`. The scouting module checks `EoLState.Null`, which is a separate type, so it probably never matches what `Remove` emits. The log handler only reacts to `Fragged` and `Retreated`, so a non-service removal is not logged as a retreat. I am renaming by meaning. A service removal becomes `ePltEOLState.Removed`, a non-service removal becomes `ePltEOLState.Retreated`, and `Fragged` becomes `Destroyed`. On the sensor side, `FullLOS` becomes `DirectLOS`. The `Spotted` event still fires for any LOS other than `NoLOS`, and only the direct level activates `spottedStatus`.

A pure rename would keep `Remove`'s output unmatched by the log handler's `Retreated` check. Mapping non-service removal to `Retreated` means it now gets logged, and I have to accept that. The scouting module has to switch to `ePltEOLState.Removed`. The log handler has to use `Destroyed`, and every other reference to the old names needs a look. Tests should pin down three things: `Remove(true)` counts as scouted, `Remove(false)` produces a retreat, and `DirectLOS` alone activates spotted status.